When a query grid is refilled and the new view has fewer rows (for example after changing the month in the documents consultation), rows that were selected before remain marked as selected by number. They then highlight unrelated or non-existent rows. An empty result also leaves the grid clickable. Refilling should start from a clean selection, and an empty grid should not accept interaction.

Today Procesa_grid clears grdDot.DataSource, runs Ejecuta_Proceso, rebinds to davDot and selects row 0 only if there are rows. It never unselects anything. The grid tracks selection by row number, so indices selected in the old view survive the rebind. Once the view shrinks, those numbers point past the end or at the wrong records. The unselecting has to happen while the old rows still exist, which means before DataSource is set to Nothing and before Ejecuta_Proceso replaces davDot. So I loop from 0 to davDot.Count - 1 calling UnSelect at the top of Procesa_grid. Clearing afterwards would not work, because the old count is gone by then.

cmbMes_SelectedIndexChanged calls Exhibe_grid and Calcular_Pagos before Procesa_grid. Those calls probably reshape davDot first, so the same loop goes at the start of that handler too. After the rebind I set grdDot.Enabled to davDot.Count > 0 so an empty grid cannot be clicked. The same pattern applies to the sibling consultation forms. A test should select rows, switch to a month with fewer or zero rows, and check that no stale rows stay selected and that the grid is disabled when the view is empty.